The links generated for returned entries through the "SCS" route currently point to the wrong place, so clients following an entry's Uri do not reach the object's resource. Each link should address the pluralised object-type controller for that GUID and keep the token query string.

In both places where an entry's Uri is built, the route values passed to uh.Link for "SCS" set controller to the literal "index" and put the pluralised object type (originalObjectType + "s") in area. The "SCS" template is probably keyed on controller and action rather than area. If so, the link names a controller called "index" and treats the object type as an area, so the URL does not resolve to the object's controller. The fix is to make originalObjectType + "s" the controller and "index" the action. I am keeping the existing step that strips "/index" from the result, since the action segment would otherwise show in the URL. The token is still appended after the link.

I still need to check the "SCS" route definition to confirm it names controller, action and identifier, and whether an area segment exists at all. The same block appears twice, so both copies have to change together. A test should generate an entry for a known object type and GUID and assert that the Uri contains the pluralised type followed by the GUID, contains no "/index", and ends with the token. The Replace call removes every "/index", so an object-type path containing that text would also be altered.